Double-clicking in the day view's hours column, outside the hour grid, should not create an event, since that spot has no hour for one. The editor tests also need to start from a clean shared agenda list, as the program does at start-up.

A double-click on an empty hour in the content control creates an event and opens its text editor. A click in the hours column lies outside the grid, so any position-to-date lookup there has no real hour to return. The other editing path now treats getPosDateTime returning DateTime.MinValue as "outside the grid" and stops before setting the new CalTask's end. I still need to check that the double-click path stops the same way and does not add an event with a meaningless start. The test should pin this down: a double-click at (10, 240) leaves agenda.DataList empty. The existing clicks at (200, 240) should then still create an event and edit its text, so only off-grid positions are refused.

There is a second change. The Calendar constructor will no longer replace the static cd list on every new instance; it creates the list only when cd is null. That fixes other calendars losing their data, but it also means an agenda built by an earlier test would leak into this one. So, like the other test classes, this test sets Calendar.cd to null before constructing its Calendar. That puts it in the program's start-up state, and the empty-list assertion depends only on what this test does.